The SCPI handlers for the MB-OFDM result length, subcarrier set and TFC type settings refer to their enum types through a two-letter alias, BM, which stands for the Agilent.SA.Vsa namespace. Someone reading a handler has to go to the top of the file to learn what BM means, and the same kind of opaque shorthand shows up in other SCPI files. I want these handlers to name the enum types plainly so they read without a lookup. Command behaviour, including deprecation warnings and error reporting, must stay exactly the same.

Today the file opens with a using directive that aliases Agilent.SA.Vsa as BM. Every enum reference in the three handlers goes through that alias: BM.MBOfdm.ResultLengthSelection, BM.MBOfdm.SubcarrierSetSelection and BM.MBOfdm.TfcType. Each appears in the local declaration, in the Enum.GetName lookup, in the integer cast and as the type argument of Enum.TryParse. The alias does nothing at runtime. It only shortens the name, and the cost is that a reader has to resolve BM before any handler makes sense. BM also gives no hint of MB-OFDM or of the VSA namespace.

The fix is to drop the alias and write out the namespace at each use. Since the code already sits in Agilent.SA.Vsa.Scpi, I could write MBOfdm.ResultLengthSelection and let lookup reach the enclosing Agilent.SA.Vsa namespace. That would match how I am treating the Tdscdma alias in the sibling file. Here, though, I would rather spell out Agilent.SA.Vsa.MBOfdm in full. The full name does not depend on what the Scpi namespace happens to hold now or later, and it matches the fully qualified type names already used in attribute strings such as RelatedCommand and ArgDetail, so a reader can line them up directly. The lines get longer, but these are single type names and the gain in clarity is worth it.

The edge cases are about name resolution, not behaviour. BM stood for exactly Agilent.SA.Vsa, so the expanded names should bind to the same enum types. The catch is that a qualified name starting with Agilent is looked up from the innermost namespace outward. If anything called Agilent were nested inside Agilent.SA.Vsa.Scpi, it would take over the lookup. I doubt such a thing exists, but the build will settle it. I also need to catch every remaining BM reference in the file. Once the using directive goes, any leftover use stops compiling, so the compiler will point me to each one.

The handler logic itself stays as it is. Bare integers are still tried first with int.TryParse. A defined number still raises the Deprecated warning that names the member and then casts. An undefined number still takes the else branch. A quoted name is still matched case-insensitively through Enum.TryParse on StripQuotes(value), and an unknown name still reports ObjectNotFound with "Invalid value: " followed by the argument. The comments about int.MinValue being overwritten stay accurate, because nothing about intValue changes.

The same cleanup is going on in neighbouring files: the Tdma alias for Tdscdma is going away, and vague locals like quickey, analysisMode and obj are getting names that say what they hold. I should look through the rest of the SCPI sources for other namespace aliases used only for shortening, so the style ends up consistent. Any alias that actually resolves a naming clash has to stay, so each one needs checking before I remove it.

The main test is that the project compiles. Beyond that, the existing command tests for these three settings should pass unchanged. Specifically, a defined integer should still be accepted with a Deprecated entry in the error queue. An undefined integer should be rejected. A quoted member name in any casing should select the same value. A quoted unknown name should queue ObjectNotFound and leave the setting unchanged. An unquoted non-numeric argument should still hit the quote check and return early.